Some locals in the TinyCLR config tool's main window have names that say nothing about what they hold. In UpdateConnectionButtons the connected state is a one-letter `c`. In the reboot-to-bootloader flow, the port found for the loader is just `port`. Reading and reviewing this logic is harder than it needs to be. Give these locals descriptive names so the intent is obvious, with no change in behavior.

In UpdateConnectionButtons, `c` holds whether `this.connection` is non-null. That one flag sets three controls. ConnectButton is enabled when not connected, ports exist, and PortListBox.SelectedIndex is above 0. DisconnectButton is enabled when connected. PortListBox is enabled when not connected. In the bootloader path, after RebootToBootloaderAsync and CloseConnection, a loop waits 500 ms per pass until `port` is set. It takes the single new device from FindAvailableDevices minus initialPorts, or it takes debugSerial when isSerial is true and that port is listed. The value then goes to the Bootloader.SerialInterface constructor. In a method that deals with initial ports, new ports and a debug serial port, the bare name `port` does not say which one it is. Naming it `loaderPort` and the flag `connected` reads better. It also matches the naming cleanup in the sibling window files, such as `deviceSelected` and `selectedPort`.

This is a rename only. The conditions, the 500 ms delay, the `continue` versus `break` in the loop and the constructor argument all stay the same. The risk is missing one use, but the compiler catches that. I should also check that `connected` and `loaderPort` don't shadow any field or other local in scope. No new test is needed beyond a build and a quick manual check that the connect/disconnect buttons and the firmware-loader flow still work.